In the three-player trade round, when the host has already confirmed a trade with one player and a third player then changes their own offer, the host's confirmation is dropped and the trade never completes. A confirmation should stand as long as the two offers still mirror, whatever other players do.

UpdateTradeButton recomputes the buttons and the row 0 statuses from CanTrade whenever any offer changes. For every pair that can trade, it sets the texture to trade and the status to WaitForConfirm. So when Bob sends a new offer, the host's pair with Ann, already at WaitForTrade after the second click, is pushed back to WaitForConfirm. Ann's later confirmation then finds no matching confirmation and the cards never move. The fix is to skip a pair whose status is already WaitForTrade while CanTrade still holds. If the offers stop mirroring, the existing path still returns the pair to Ready.

Because the method now keeps some statuses, the buttons must also be refreshed when a round clears all statuses to Ready. I call UpdateTradeButton after that reset. The test has Ann offer card 0 for card 8, the host click twice, and Bob change his offer. It then checks the status is still WaitForTrade. After Ann confirms, it checks that the host has given up card 8 and holds two of card 0.